The debug readout's loading-screen entries break whenever the loading screen's child objects are rearranged. "stars shown" assumes the stars are the loading screen's first child, and "light burst glare" only finds the glare if it is a direct child. Both entries should find their objects by name, anywhere under the loading screen, including inactive ones. The readout should also show whether the spread-out star arrangement is active, so testers can see which star layout is playing.

Right now "stars shown" takes transform.GetChild(0) of the LoadingScreen and counts the SpriteRenderers under it whose localScale.x is above zero. That relies on the stars container being child index 0. "light burst glare" scans only the direct children through the local Cast() extension and matches on the name "Glare". The loading screen hierarchy is probably changing in another file, with a separate "Stars Spread Out" group, so the stars may no longer sit first and the glare may move deeper. Both lookups would then return the wrong object or nothing.

I'll replace Cast() with one helper, Child(Component, string). It searches parent.GetComponentsInChildren<Transform>(true) and returns the first transform with a matching name. Passing true is important: the glare and the spread-out group are checked with activeSelf, and an inactive object would otherwise be skipped, so I'd get null when I should get false. A null parent has to come back as null, which matches how Find<LoadingScreen>() already behaves when the screen isn't loaded. The recursive search also returns the parent itself if its own name matches, and the first match if two objects share a name, so names like "Stars" need to stay unique in the prefab. A quick check should confirm that each entry shows null with no loading screen, and true or false for an inactive glare and spread-out group.